When I add a new wineyard, the form still shows the fields of the wineyard I was just on, so the new entry can end up holding that winery's data. Also, a wineyard with no overnight-stay or holiday price does not show an empty price box. New entries should start blank and empty prices should show empty, while set prices still show as "85.00".

The new-wineyard handler calls UpdateWinery to save the current row and then goes straight into rsWineyards.AddNew. Nothing empties the text boxes and check boxes between those steps, so the new record opens with the previous winery's values still on screen. The next save would probably write them into the new row. I'll call ClearWinery right after UpdateWinery, so the current entry is saved first and the form is blank before the new row is added. It runs under On Error Resume Next like the rest of the handler. I still need to check that ClearWinery resets every field the new row reads, including both check boxes and the currency boxes.

For the prices, txtYard8 and txtYard12 are filled with Format of the raw field value, with & "" added afterwards. When OvernightStayPrice or HolidayPrice is Null, Format gets a DBNull. Under On Error Resume Next that probably fails silently and leaves the box holding whatever was there before, which is likely the previous winery's price. Appending "" before formatting turns Null into an empty string, and Format should then return empty. A stored number becomes a numeric string, which Format should probably still render as "85.00"; a test should confirm that. A test should also browse from a wineyard with a price to one without and check that the price box is empty. It should also create a new wineyard and check that its fields start blank.